Error notifications whose report is a document print form, but not an external one, currently get no print form at all. The report is quietly skipped. Any report that implements the general document print form contract should produce a notification print form.

The code loads the report via metaReportBl.LoadWithAssemblyName using errorNotify.ID_META_REPORT_GLOBAL. It only goes on when tuple.Item1 is an IExternalDocumentPrintForm, then casts to that type and builds a DataRowItem from the message. Reports that fail the type check are ignored silently, so a print form that implements the document print form contract without being external never receives the notification row. I think the narrower interface was chosen by accident. The code after the check only needs what a document print form offers, so I widen both the check and the cast to IDocumentPrintForm. I do not drop the check entirely, because reports that are not print forms must still be skipped.

This only holds if IExternalDocumentPrintForm derives from IDocumentPrintForm, or if every member used later in this block is declared on IDocumentPrintForm. I still need to confirm that in the interface definitions, along with any other places that depend on the external-only type. Tests should cover three cases. A non-external print form should now get the row bound. An external one should behave as before. A report that is not a print form, or a null tuple, should still be skipped without an error.